Several enemies in the test scenes never move. In Stage 2 the mushroom enemy sits where it spawns and does not fly in. In Stage 4 the boss legs never stomp. In Stage 7 the cliff does not slide in, the ship's effects are frozen on one sprite, and the ship's patrol drops nothing. These stages should play as intended: the mushroom flies in from the right, both legs stomp at their places, the ship's effects animate, and each turn of the ship drops a spawner that leaves an enemy on the stage's scroll layer. The player test suite should check each of these behaviours.

The scene builders give these enemies only part of what they need. The Stage 7 ship's script has a vanish and a step into its run, but nothing for turns 7 and 8. The drop-spawner is registered with no acceleration and no script. The scroll layer scrolls vertically at a negative speed and has no ID, so nothing can ride it. The cliff has no script. The Stage 4 legs have no animation tracks, so they never leave their standing step. The ship's effect objects are probably missing or have no animation.

In the scene builders, I am giving the legs a shared track: standing (4) and stomp 8 both wait and go to 7, and 7 waits and goes to 8. I am adding Spawn entries on the ship's anims 7 and 8 that drop a C7Agen. The spawner gets a downward acceleration and waits 60 steps. The scroll layer gets ID 900 and a positive horizontal speed, because its comment says it wraps only on positive speeds. The cliff gets a script that slides it in and then starts the vertical scroll. Each effect loops two sprites every 8 steps. I prefer extending the existing Script/Step helpers over special-casing behaviour in code, because the other stages are built the same way.

The test should pin down what can be seen. After 50 frames the Stage 2 mushroom is left of 180 − 80. Once a Stage 4 leg reaches step 8, every leg's |x| is one of 70, 110, 150 or 190. In Stage 7, an effect's sprite number flips its low bit over 8 frames. A spawner appears, and within 90 frames a wgObjEnSt7A exists parented to object 900's transform. The cliff's x is greater than −400 + 30. Timing is the edge case here: I am sampling after Frames(2) so the effect has started, and the 90-frame wait covers the spawner's 60-step fall with some slack.